The test suite does not cover three behaviours. A user ID and password passed on the command line (id#pwd#) are overwritten by the ones saved in the config when the common settings load, so that login should win. Saving a database address in 환경설정 should move the admin database connection at once, and later tests must not inherit that address. Answering Yes to the update prompt should start the updater with the server address, current version and language, and close the program. Each of these needs a test that pins it down.

Today the Main test helper builds the main window without its Load, swaps in the shipped config tables, and on dispose resets XmlData and sets Constant.ServerIP and DBServerIP back to 127.0.0.1. That was enough while only the Constant addresses moved. FrmConfig's OK handler will now also point MySqlAdmin.Instance at the newly saved database address. If a test saves 127.0.0.3, every later test that goes through MySqlAdmin would talk to an address with no server behind it. So dispose has to put the admin connection back as well: local host, port 3306, Sicasmaster, root and the fixture's password. I also extend the helper's summary so it says the server addresses are restored too.

LoadCfgCommon will stop copying the saved UserID and UserPwd over whatever the client already holds. It fills them only while NetClient.Instance.UserID is still null, because Program.Main may already have set them from the command line. The existing test for LoadCfgCommon only checks server addresses, so I add both sides. First, with a saved UserID of "saved_id" in the Network row, loading must place it in the client. Second, after setting UserID "hong" and UserPwd "pw" by hand, a second load must leave both alone. I assert the pair joined into one string so a single failure shows both values.

The order inside that test matters. The first LoadCfgCommon call must find UserID null, and the helper probably gives a fresh NetClient, so that should hold. The second call runs after the Network row has lost its ServerIP value and its DBServerIP column. The login check therefore also shows that a missing address column does not upset the login branch.

CheckUpdate's test used to answer No, so only the two message texts were checked and the path that actually updates was never run. I switch the answerer to Yes. The second call, after the newer 1.3 row is inserted, then starts the updater and ends the program. Application.Exit only posts a quit, so the test calls Application.DoEvents once to take it, the way the ended program's loop would, and then asserts the form is disposed.

The test cannot really launch AutoUpdate.exe. Instead it sets an environment variable, RALVARIA_OPEN_LOG, to a file under TestDb.Folder and expects "AutoUpdate.exe 127.0.0.1#1.25#91" to appear there. That is the server address, the version read from version.dat, and the test's private language 91. Whatever writes that log presumably honours the variable; I still need to check that the launch path does. Because the write may lag, I wait with Main.PumpUntil for the file rather than reading it straight away. I delete the log file first so a leftover from an earlier run cannot pass the test.

Cleanup has to undo the variable in the finally block alongside the language reset and the updatefile rows. Otherwise other tests that open files would log instead of acting. The FrmConfig test in the other file now sets txtDBServerIP to 127.0.0.3 and checks that the connection string starts with that server. That test is exactly the one whose leak the new dispose step contains. The report-number forms' switch to 나머지주소 belongs to other files and does not touch this one.